The reconciliation request form has three problems. Adding the same account twice puts it on the recipient list twice, and saving then creates two separate requests. Removing a recipient while the recipient grid is sorted or filtered can delete a different account than the one selected. If saving fails partway, the earlier requests stay saved while the form shows an error, leaving a half-finished batch. Each account should appear once, removal should delete exactly the selected recipient, and a batch should save completely or not at all.

In simpleButtonEkle_Click I build a MesajAlici for each selected row in gridViewliste and add it to tablo by position, with AliciKodu in the first column. Nothing checks whether that code is already there. I will skip any alici whose AliciKodu already matches the first column of a row in tablo. I compare as strings, because the cell value is an object. The check runs against tablo as it grows inside the loop, so a selection that holds the same account twice also gives one row. The order of the values added to tablo stays the same, so it still matches the columns set in the Load handler.

The remove handler passes gridViewAlicilar.FocusedRowHandle straight to tablo.Rows.RemoveAt. A row handle is a visual position, so it matches the tablo index only while the grid shows rows in their original order. I will map the handle through GetDataSourceRowIndex first. When nothing is focused, the result is probably still negative, so RemoveAt throws into the existing empty catch, and nothing happens, as before.

In the save path, ent.SaveChanges() runs inside the loop for each OnlineCariHesapMutabakati added. If row five fails, rows one to four are already committed. I will move the single SaveChanges call after the loop, so the context commits every request together or none of them. The error path that keeps the form open stays as it is. I should still check that nothing inside the loop depends on earlier rows being saved, such as generated IDs.

Tests should cover three things. Adding the same account twice leaves one row. Removing the focused row from a sorted grid deletes the right account. A failure on a later row leaves no records saved.